In the laundry room, a garment that reaches the drum while the player keeps holding it does not reliably stay there. It should stay in the drum, be counted only once, and not be picked up again, so the drum's front closes properly.

The garment's drag script probably sends the piece into the drum with an iTween move. It does not end the drag or turn off the collider. So while the pointer is still held, the garment likely keeps following it and leaves the drum. It also stays pressable, so it could be dragged in again and counted twice. I plan to follow the fix already applied to the kitchen dishes: on arrival at the drum, set isDrag to false and disable that garment's BoxCollider2D. Guarding the counter some other way would still leave the piece free to be dragged out.

The test holds garment "1" on the drum and checks that it rests at (3.22, -1.19). It then checks that pressing "1" reports "nothing to press". After all four garments are dropped and a second passes, frontCap should sit at (2.70, -1.20) with its sprite off. That last check shows the count ended where four single loads should leave it.